The timed typing test screen has no automated tests. It needs tests that type the sample text the way a user would, through the Lao keyboard mapping. They should check colouring, the timer, the speed result and the messages, so regressions in the test are caught.

The Screens test helper module can already dispose every default screen between tests. It cannot wait for a screen to settle, and it cannot turn a target Lao string into the key presses that produce it. The typingtext form checks each KeyPress through converttolao, which sets phasalao from a key code. A test therefore has to type key codes, not the Lao characters themselves. Hand-writing those codes for a whole text file would be brittle.

So I am adding KeysFor. For each character, it tries printable codes from 32 to 126 until phasalao equals that single character. If no key gives it, it throws, so that a test fails clearly instead of typing the wrong thing. It only finds keys that give one character each. Two-character keys such as E or + have to be typed by the test directly. Pump runs DoEvents with short sleeps until a condition holds, with a five-second cap so a hung screen cannot stall the run. Tests should pin the blue and red colouring, the time label, the words-per-minute figure and the message text.